The loop that writes each crypt user's markand into the object builder counts entries with a local named only `num`. It is unclear what that counter means. It should get a descriptive name so readers and reviewers can follow the encoding logic. No behaviour should change.

The loop clears `_markand` and walks `cryptUsers`. It keeps the current user's markand, and for every pair after the first it calls `CreateNext()` on `objectBuilder`. It then fills "ID", "Markant" (the base64 of `info.Markand`) and "action" = "CREATE". The counter `num` exists only to tell the first entry from the later ones, and its name says nothing about that. I'm renaming it `markandIndex`, which ties it to the markand records being emitted.

I'm keeping the int counter instead of switching to a boolean first-item flag. A rename alone carries no risk: the comparison `> 0` and the increment stay exactly as they are, so the behaviour matches in every case, including an empty `cryptUsers` and the case where the current SID has no matching user. Nearby files get the same treatment, with vague `flag` and `str` locals given meaningful names. No new test is needed. Existing tests covering multi-user encoding should still pass unchanged.